The debugger time tracker is only registered for sessions whose kind is named one by one as strings, currently Local and Docker. Any other debugger session kind gets no stop-interval tracking, and the list has to be edited by hand whenever a kind is added. It should be registered for the session kinds in DebuggerType without keeping a hand-written list.

Today DebuggerTimeTracker carries a DebuggerSessionComponent attribute with two strings, nameof(DebuggerType.Local) and nameof(DebuggerType.Docker). The component is therefore tied to those two names. Every new DebuggerType value is silently left out, and the strings are matched by name rather than by the enum itself. I would rather pass typeof(DebuggerType), which probably makes the registration cover every value of the enum. I still need to confirm that the attribute has a constructor that takes a Type and that the component registration reads it that way. If it does not, that constructor and the lookup have to be added in the same change.

I also drop the using for Mono.Debugging.DebugTime.Utils. Before I do, I have to check that nothing left in the file still needs that namespace.

The summary comment still says the tracker records intervals for local and Docker sessions. I should look at whether that wording still fits once the registration is broadened.

A test should resolve the tracker in a session of each DebuggerType value and check that it is created. It should include at least one kind other than Local and Docker, and still cover those two.